Changing the sales worker on a row in the consumption detail grid fails to take effect properly. The chosen worker's ID does not reach the row's SalesWorkerID cell. The same-worker early exit also misjudges the selection. Picking a worker should store that worker's ID on the row and recalculate it. Re-picking the worker already on the row should leave it unchanged.

This handler runs when a worker is picked for the current detail row. It reads the row's existing SalesWorkerID and exits if it already matches the selection. Otherwise it writes the new value into the cell, then pushes the grid row into the CSalesOrderDetailRecord held in the row's Tag. Today both the comparison and the assignment use `e`. The selected worker ID actually comes in through `sender`, so the early-exit check compares against the wrong value and the cell receives `e` rather than the worker ID. I will read the ID from `sender` with CInt in both places. Writing a real Integer into the cell also keeps the value type consistent for GetValuesFromGridRow.

What `e` carries, and whether the code that raises this event really passes the worker ID as `sender`, still needs a look in the caller. A test should select a different worker and check that the cell and the record hold that ID. It should also re-select the current worker and confirm nothing recalculates. If `sender` is not numeric, CInt throws, so I should probably guard against that.